Several sharing methods store an awaited connector call in a local variable only to return it on the next line, for example the results of SendStandardAppData, UpdatePersonAuthentication and SendPublicWitnessingReservations. The same thing happens elsewhere, where a temporary AppConnector reference is used just to append to ErrorMessage. This noise makes the code harder to read. I want these spots to read directly, with no change in behaviour.

Each of the three methods awaits an AppConnector call, assigns the result to a local such as SendAppDataSuccess, SendPersonAuthenticationSuccess or RequestSuccess, and returns that local right away. The locals are not logged, checked or reused, so returning the awaited call directly gives the same value and the same await point. This is a readability cleanup only. The surrounding branches stay as they are, including the else that returns true, the non-short-circuit | check whose comment says it matches ||, and the timestamp writes into obj before the reservations are sent. I am not inlining any more than that, and I leave those conditions alone because changing them is out of scope.

A related file appends to ErrorMessage through a copied reference. Since AppConnector is probably a class, appending through this.congregationData.AppConnector should update the same object, but I want to confirm it is not a struct before collapsing that. Other files are being tidied in the same way. Existing tests on the send paths should still pass as they are. The cases worth covering are that a false result from the connector comes back as false and a true result comes back as true.